The rewarded-ad switches in analytics and elsewhere compare against bare integers 0, 1 and 2. A reader has to remember what each number means, and the event mapping can silently drift from the code that sets the index. Make these branches self-describing, with no change in behaviour.

Today `RewardedStarted`-side analytics switches on `gameData.REWARED_INDEX` with `case 1`, `case 2` and `case 0`. These fire "rewarded_started_x2" (plus `MultiplierClicked(EarnedOrbs, 2)`), "rewarded_started_x4" (plus `MultiplierClicked(EarnedOrbs, 4)`) and "rewarded_started_continue". The same magic numbers appear in `GameCore.ShowRewarded*`, which sets the index, and in `RewardedProcessor`, which grants the reward. Nothing ties the three places together except comments. I'll switch every one of them to the named `GameData` constants `REWARDED_CONTINUE`, `REWARDED_X2` and `REWARDED_X4`. I'll do the same sweep for `NEXT_GAME_IS_*`, the `FAIL_*` reasons and `AdsMode`'s initial value.

I'm using the constants rather than an enum because `REWARED_INDEX` is an int field, and moving to an enum would ripple into every caller and any serialized data. The constants have to be `const` so they can serve as case labels. Their values must stay 0, 1 and 2 so the existing mapping is unchanged. Any unexpected index still reaches the existing `default` branch. A test should pin each index to its event name and multiplier: with 50 orbs and X4, `MultiplierClicked` gets (50, 4).